There is no test coverage for leaving the plan's summary screen while it is still empty. Leaving it should warn the user that the summary is obligatory and keep the "1.1 Resumo dos principais pontos do plano de negócio" item marked as unfilled. A test needs to pin this down so it cannot regress.

The existing tests create a plan, open screens such as FrmAnotacoes, and check text or saved state through helpers like Campo, Mostrar, Sair and ReabrirPlano. Nothing covers UctResumo being left blank. The difficulty is that leaving an empty summary probably shows a modal MessageBox, which would block a test run. So the base test class first needs a helper that runs an action, answers each message box it shows with OK, and returns the first box's text. I do this with a WinForms Timer that finds the open "MessageBoxForm" and reads its private text field by reflection. That ties the helper to how that message box form is built internally, and this still needs a check on the runtime the tests use.

The test itself creates a "Mercearia" plan, shows an empty UctResumo, and leaves it through Mensagem. It asserts that the warning contains "obrigatório" rather than matching the whole sentence, so small rewording does not break it. It also asserts that Preenchido reports the 1.1 summary item as not filled. If no box appears, Mensagem returns null, and the Contains assertion fails.